The test that checks an approach rule applies its movement mode, and that the exit rule switches back only from the paired state, also exercises autosave. It creates a save manager, deletes the real save file under the persistent data folder and checks that a new one appears. That couples a movement and state test to on-disk save behaviour and touches real player data. The test should cover only the movement and state behaviour.

The test currently does several things. It adds a TORLERIA_SaveManager on a fresh "Sauvegarde" GameObject and builds the path to TORLERIA_Save.json under Application.persistentDataPath. It deletes that file, then sets autosaveOnApproach on the approach rule alongside the ZeroG movement change. After the approach trigger it asserts the file exists. So the test writes to and deletes a real file outside the test's control, and it leaves both the file and the save manager object behind. A failure in the save path would also show up as a failure in a test whose name is about movement modes and paired states. Autosave on approach is a separate concern. If it needs coverage, it belongs in its own test, and whether one exists still needs a look. I would rather not add a configurable save location just to keep this assertion here.

I drop the save manager setup, the file deletion, the autosave flag and the file-existence assertion. Since the approach rule then needs only its movement mode change, I set it inline the same way the exit rule already does. What the test still has to pin down stays the same. After the approach trigger, the element is Reacting, the avatar's state is "Discussion" and the walker is in ZeroG. After switching the avatar to "PeutInteragir", the exit trigger returns true, and the existing checks that follow still apply. The recorded list of modes from AvatarMovementModeApplied stays as it is.